In the headless host, the player name fields cannot be used. Typing into one does not mark the name as changed, Return does not submit it, and input is not validated. The fields should behave as their prefab wires them, so a name can be entered and confirmed from the host's input.

At startup the host builds its scene and, once the title load screen starts, reports the language and font. Nothing connects the GUIPlayerName components under the GUIScreenManager to their input fields. In the prefab, those connections are the input's onChange and onSubmit delegates plus a validator on the input object. Without them, text that reaches nameInput never calls OnNameInputModified or OnNameInputSubmitted. I will find every GUIPlayerName under the screen manager, passing includeInactive so that name fields on hidden screens are covered too. For each one I attach GUINameInputValidator and add the two delegates with EventDelegate.Add. This matches the prefab's own wiring, so the GUIPlayerName logic itself stays untouched.

The host also gains a "type TEXT" command. It types the text followed by a newline, so the newline should trigger submit. That command probably needs a TypeText routine in the engine. A test should type a name into a name field and check two things: the name is marked modified, and submitting it takes effect.